The compiler accepts a method like `void L() { { int w = 1; } int w = 2; }`, where a local is declared in an enclosing block after a nested block already declared the same name. C# rejects this. We should report the C# error too, so that programs accepted here stay valid C#.

Today, declaring a local walks up the parent scopes and rejects a name that an enclosing scope already holds. It never looks down into child blocks that have already closed. So an inner `w` followed by an outer `w` passes. I want each scope to remember the names declared in its nested blocks. When a block is popped, its locals and everything it already collected move into the parent. A later declaration then checks that set and reports "A local variable named 'w' cannot be declared in this scope because it would give a different meaning to 'w', which is used in a child scope".

The propagation has to be transitive, or deeper nesting slips through. Lambda bodies restore the enclosing scope in their own `Finally` and need the same merge. I guard on `Locals IsNot Nothing` to skip scopes that hold no locals. The type-check test should add method L and expect the error at (9,33), the outer declaration.